The game report log gets two things wrong. When a match restarts without leaving the game screen (for example restarting from the pause menu), no new "game:" header is printed and the round count keeps going from the old match. It also logs "blast spawned" lines while the game is not running, such as during pause or countdown. Both make the log misleading for anyone following a session, so each restart should begin a fresh report and blasts should only be reported during live play.

Right now GameReport resets Rounds, lastState and prints the "game:" header only when wasActive flips from false to true. That happens only after the controller was inactive. A restart from the pause screen keeps the controller active, so the report carries on as if it were one long match. The other file now hosts the pause screen and the fade animation under the game root instead of the menu, which probably makes these in-place restarts a real path. Detecting the restart is easiest through the controller's own "firstRoundStarted" field, which is non-public. I read it by reflection, caching the FieldInfo once as a static. I keep the previous frame's value in roundStarted. When it goes from true to false, a new match has begun and I run the same reset as for a fresh activation. I update roundStarted every active frame after the check so the edge fires only once.

For blasts, ReportBlasts compares the active blast count with lastBlasts regardless of state. I add a check that game.gamestate is running before printing. lastBlasts probably still tracks the count whatever the state, so blasts left over from a pause are not reported later. Tests should cover a pause-menu restart producing a new header with Rounds at zero, and no blast lines while paused.